In the letter-drawing script, the pen-drag code stores the mouse movement in a local variable with an unclear name, `cha`. Anyone reading the drag logic has to work out what it holds. Give it a name that says what it is, with no change in behaviour. The sibling drawing script has the same pattern and needs the same cleanup.

When `lastmouseposition` is not `Vector3.zero`, the drag branch converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and subtracts `lastmouseposition`. It adds that difference to the position of `Pens[PensIndex]` and then calls `UpdtatePentexture`. The difference is stored in a local called `cha`, which says nothing about what it holds. The value is the world-space offset since the last sample, so `delta` is the accurate, conventional name.

This is a pure rename inside one block. The arithmetic, the zero-vector guard and the texture update all stay as they are. `UpdtatePentexture` is misspelled too, but it is probably a method on the pen type and is referenced elsewhere, so I leave it alone. The elrivexDrowLetter311 script has the identical `cha` line and an opaque `bj` flag, so I rename those there to keep the scripts consistent. No test is needed beyond confirming that the scripts compile and that dragging still moves the pen the same way.